AddPoint in the drawable's point-handling code is hard to read. It uses a lowercase local name, newpoint, that breaks the file's naming style. Its width and height branches use braces and assign a field to itself, which makes them look as if they do more than they do. Tidy it up without changing how points are scaled, stored or used to grow the bounding rectangle.

AddPoint scales the incoming Location by Scale.X and Scale.Y and truncates the results to int. It then widens _boundingRectOverride: X or Y is lowered when the point lies left of or above BoundingRect, and Width or Height is raised when the point's coordinate is larger than BoundingRect.Size. Finally the point goes into Points. Each size branch also writes the other dimension back to itself, for example _boundingRectOverride.Height = _boundingRectOverride.Height. Those self-assignments do nothing and suggest a coupling that is not there. Dropping them lets each branch become a single unbraced statement, matching the X and Y checks above them. I also want to rename newpoint to newPoint for camel case.

I am deliberately not touching the comparison logic. Comparing a coordinate against Size.Width rather than against the right edge looks questionable, but changing it would alter behaviour, and that is a separate issue for CalcBoundingRect and its callers to settle. Because this is purely a cleanup, the existing expectations should hold as they are. A test should check that after adding points, Points holds the scaled values and the override rectangle ends up with the same X, Y, Width and Height as before the cleanup.